Navigating the browse window to a folder or path can leave the dialog inconsistent. After moving to a new folder with nothing selected, Submit can stay enabled from the previous selection. Navigating with an empty path or a null item throws. Submit should only be enabled when something can actually be submitted, and empty or null navigation should be harmless.

In the CurrentParent branch of the property-changed handler, a new folder with no selection that reports CanSelect gets the "Select Current Folder" caption. In every other case the caption reverts to "Select Item", but SubmitPermitted keeps whatever value it had before. So if the previous folder offered itself and enabled Submit, moving to a folder that cannot be selected leaves OK enabled with nothing behind it. I want to clear SubmitPermitted in that fallback when SelectedItem is null. When a selection exists, its own permission should stand, so I only reset it when there is no selection. The SubmitPermitted notification already raises CanExecuteChanged on OkCommand, so the button should update without extra work.

The search-context switch dereferences item.ContainerType. Using item?.ContainerType lets a null item fall to the default case and be ignored, like other container types. In the mode presenters, ViewerNavigateDeepHandler calls items.First(), which throws on an empty list. I will return early there, which leaves the browse mode unchanged. Tests should cover three things: Submit is disabled after moving from a selectable folder to a non-selectable one with no selection, an empty path is a no-op, and a null item causes no exception.